The two tests for overlaid border histograms each build the same histogram by hand. One checks that the bar frame stays off when asked; the other checks that a single-bin histogram closes its outline. They share the layout, axis range, data, bitmap and drawing call, and differ only in the group count, whether the bar frame is shown, and the group assignments. Any change to that setup must be made twice and can drift between them. The setup should live in one place, so that each test states only what it varies and what it checks, with the same assertions.

Today, OverlaidBorderHistogramKeepsItsFrameOff and OverlaidBorderHistogramOfOneBinClosesItsOutline each declare a Charting2.BorderHistoType, a MetaType and a SymbolGroupsStructure, and call ChartRenderer.InitHistogramDefaults for the orientation. Each then sets N to 8, HistoType to 0, NumBars to "1", XMin 0 and XMax 10, LeftOrTop 20, Width 44, Bound1 20 and Bound2 120. Both turn off the plot fill, plot frame and histo fill and set LineColorSource to 0. Each then ReDims symbols.Group, opens a 140 by 140 bitmap with its Graphics, clears it to white, and calls DrawHistogram with the values 0 to 8 and indices 0 to 8. The only differences are NumGroups (2 versus 1), ShowHistoFrame (0 versus 1), the group array, and the ReDim bound, which follows NumGroups.

I plan to pull that shared setup into a private shared function in the test class. It takes the orientation, the group count, the histo-frame setting and the group array, and returns the drawn bitmap. Each test then keeps its For Each over both orientations, takes the bitmap in a Using block, and runs its own assertion. I will put a comment above the function saying what it draws, so a reader does not have to reconstruct the numbers.

The ownership of the bitmap matters. Today the bitmap and the Graphics are opened in one Using statement, which is fine when the assertions sit inside it. A function that returns the bitmap cannot do that, because the bitmap would be disposed on return. So the helper creates the Bitmap without a Using, wraps only the Graphics in Using so it is released after drawing, and returns the bitmap. The caller's Using then disposes it. I prefer this to a helper that takes a callback with the assertion; a returned bitmap reads more plainly, and the tests stay in the same shape they have now.

I am not turning the two facts into one theory either. They assert different things: one requires that every pixel stays white, and the other requires that one specific pixel is not white. Merging them would blur what each test is for. The meta structure is left at its default value in the helper, as both tests leave it now, and the symbol groups are ReDimmed to the group count passed in. That keeps the bound tied to NumGroups, where before it was written by hand in each test.

Nothing outside the test class has to change. The renderer calls stay exactly as they are: InitHistogramDefaults followed by DrawHistogram with the same arguments. The dialog tests are getting a similar consolidation of their repeated editor setup. That is a separate cleanup and does not touch this class.

The tests should pin down the same behaviour as before, in both orientations. With two groups and the bar frame off, every pixel of the 140 by 140 bitmap stays white. With one group and the bar frame on, the side at the bin's upper limit is drawn: pixel (40, 20) when vertHort is 0, and (120, 40) when it is 1, is not white. The first test passes groups {0, 1, 1, 1, 2, 2, 2, 2, 2} and the second passes all ones after the leading zero, so the data reaching the renderer is the same as now.